The home scene has two faults. First, when the saved style for a piece of furniture is one the game cannot use (for example "table_9" saved for the table), the piece should keep its own skin, named after the piece, instead of breaking or showing nothing. Second, once the living-room and bedroom tasks ("打扫客厅", "整理卧室") are marked done, rebuilding the task list should leave only the next piece, the table. Today it does not reliably do this. Both matter because players with odd or stale saves should still see a complete, correct home.

The start test already checks the home layout: the sofa's position and sprite, a saved "bed_2" skin on the bed, the rubbish object, the scene bounds, and that CreateHomeScence.Instance.TaskFurniture starts as sofa then bed. It never covers a saved skin that cannot be applied, and it never rebuilds the task list after tasks finish. My guess is that the home setup takes the saved "furniture_<piece>" value and uses it as the sprite name without checking it. If so, an unusable value like "table_9" leaves the table with a missing sprite instead of its own "table" one. InitTaskList probably has a similar weak spot: it may keep entries from an earlier call, or it may not skip tasks whose prefs are already "true".

I want both fixes inside the code that loads the home and builds the list, not in each caller. The panel test that presses Notarize with no saved table style and expects "table" leans the same way: a piece with no usable style keeps its own skin. The fallback should apply only when the saved style is missing or unusable, because the saved "bed_2" must still win. InitTaskList has to be safe to call again. It should rebuild from scratch, skip finished tasks, and keep the next two unfinished ones. In the case under test only one is left, so the list should hold just the table, with no stale entries.

I'll extend the start test. It saves "table_9" next to "bed_2" and checks that Home/table shows "table". Then it marks both tasks done, calls InitTaskList again, and expects exactly { "table" }. The camera checks that follow stay as they are.